When a brand picture is saved with the off-screen Save in the brand update window (frmMakeUpdate), opened as a dialog from frmCLSZ's Button1, the window disposes itself inside the modal run. On Mono that leaves frmCLSZ and forms opened later disabled. The brand picture test works around this by showing the update window directly, so the real path is never exercised. The save should leave its opener taking input again, and the test should exercise the dialog path for every case and fail if the opener stays disabled.

The UpdateBrand helper in the Issue5 tests takes an optional modal flag. When it is true, it queues the run action with BeginInvoke, clicks frmCLSZ's Button1 so frmMakeUpdate comes up as a dialog, and waits for Combo1 to reload. When it is false, it calls Show on frmMakeUpdate itself and runs the action inline. Only BrandPictureIsSentByTheMultipartSave passes False. Its comment gives the reason: on Mono, frmMakeUpdate's Dispose inside a modal run leaves forms opened later disabled. So the test avoids the bug instead of pinning it down. The way users actually reach the window goes untested for this save, and a disabled frmCLSZ would slip through.

The cause is the form disposing itself while its ShowDialog loop is still running, instead of closing and letting the loop end normally. The fix belongs in frmMakeUpdate: Button4's save should end the dialog by closing, not by disposing. That is the same move as frmBooking1's Button4, which now calls Close and lets its Closing handler do the cleanup. I still need to look at how frmMakeUpdate ends after a save, and at any other place it calls Dispose on itself. Keeping the non-modal branch as an option would only invite new tests to sidestep the problem again.

With the form fixed, I drop the modal parameter and the Show branch. The run action always goes through BeginInvoke followed by Button1.PerformClick. Right after PerformClick returns, meaning the dialog loop has ended, I assert f.Enabled, and then wait for Combo1 as before. The multipart test then calls UpdateBrand with just the brand and the Button4 action, and its Mono comment goes away. The run still clicks Button3 only when the form is not yet disposed, so a Button4 that has already ended the dialog is fine. The helper's comment should say that frmCLSZ takes input again afterwards.

The test has to pin down that after Button4's multipart save inside the dialog, frmCLSZ is enabled. It also keeps its existing checks: the completion message appears, the stored image changes, and the stored bytes match the chosen file. The other brand tests that already ran modally now gain the same enabled check. Related tests elsewhere use a shared OpenerEnabledAfter helper for other dialogs. Here the real opener, frmCLSZ, is on hand, so checking its Enabled directly is enough.